The XP bar's fill update keeps its target fill in a local named txV, which says nothing about what it holds. Rename such opaque locals to the project's prefix-and-purpose naming, so the update reads clearly. The bar's behaviour must stay exactly the same.

In UiXpShow the fill logic computes the target as the hero's nXpCount divided by 3.0f and stores it in txV. If fFillAmount is below that value, fFillAmount rises by fSpeed times Time.deltaTime. Once it reaches or passes the target, it snaps to it and bProcess goes false. The logic is right. The only problem is the name: txV gives no hint that it is the target fill, while nearby fields like fFillAmount and fSpeed use a type prefix plus a meaningful word. I'll rename it fTargetFill, which matches the f-prefix style and the comment about fill rising to a target.

This is a pure rename. I'm not restructuring the two ifs, because the snap-and-clear of bProcess must keep firing on the same frame the fill crosses the target. The same cleanup applies elsewhere. In UiMaxScore, num becomes nCacheScore. Any test should just confirm the fill still ends at nXpCount / 3.0f and bProcess clears.